When a spin produces no winning combination on line 10, the line-10 prize check never marks itself as finished. Anything that waits on line 10 then treats it as permanently busy and can stall. Line 10 should be reported idle once its check completes, whether or not a prize matched.

The coroutine verificaAcertoPremio_linha_10 sets processandoCourotineLinha_10 to true at the start, so any check waiting on line 10 sees it as busy. The only places it clears the flag are just before each yield break, which are the prize-match exits. If no prize branch matches, execution runs off the end of the method and the flag stays true. Anything polling that flag probably waits forever, or at least until the next spin happens to hit a prize on line 10.

The smallest fix is to clear the flag as the last statement of the coroutine. That covers the fall-through path and leaves the existing yield break exits as they are. I'll also update the opening comment so it says the flag is lowered when no prize matches too. A try/finally would be more robust, but the early exits already handle the flag themselves, so a single final assignment is enough and stays consistent with them. The sibling coroutines for other lines probably have the same gap and still need a look. A test should run line 10 with non-matching symbols and check that the flag reads false once the coroutine finishes.